The menu code is littered with misspelled identifiers: the card-selection list field is spelled "Avaliable", the width local in the select-cards drawing code likewise, the options-menu parameter is "resetSeletedIndex", the card-back handler is "SelectCardBackd", and the background text key is "SelectBackdground". These typos make the code harder to search, read and extend, and invite new code to copy the wrong spelling. Please correct the spellings throughout, including the text resource key for the background option, without changing any menu behaviour, layout, sound or navigation.

The menu class keeps the cards offered by the select-cards menu in a field currently named SelectCardsMenuAvaliableCards. It is assigned in LoadSelectCardsMenu from the availableCards parameter, which is already spelled correctly, so within one method the same concept appears under two spellings. The field is then read in several places: when confirming a selection it feeds Gameplay.StartMovement after skipping SelectCardsMenuSelectedColumn cards, the right-navigation check compares the selected column against Count - 1, the drawing code decides whether to show the right arrow by comparing SelectCardsMenuFirstVisibleColumn against Count - 4, each shown column is built by skipping ColumnIndex cards, and the panel height is computed from Count - 1 separations. All of those references need the new name, and nothing about the arithmetic should move.

Nothing here is broken at runtime; the need is readability and searchability. Someone grepping for "Available" misses this field entirely, and the mismatch with the correctly spelled parameter is the kind of thing that leads to a second, differently named field later. The same reasoning applies to the local AvaliableWidth in the drawing routine, which only feeds FirstX, to the resetSeletedIndex parameter of LoadOptionsMenu, and to the handler OptionsMenu_SelectCardBackdEventHandler, whose stray "d" makes it look unrelated to OptionsMenu_SelectBackgroundEventHandler next to it.

I prefer a straight rename over something smaller like adding a correctly named alias or leaving the private field and only fixing public names. Aliases double the surface and keep the typo alive; the field is private, the local and handler are private, and LoadOptionsMenu's parameter name only matters to callers that use named arguments, so a plain rename is the cleanest. I'll leave the logic, comments and layout constants alone so the change reads as purely cosmetic.

The one piece that reaches outside this file is the text key Texts.OptionsMenu_SelectBackdground. Renaming it to OptionsMenu_SelectBackground means the Texts definition has to change in step, and probably any localized resource or generated accessor behind it, otherwise the build breaks. I need to look at how Texts is produced: if it is a resource designer class, the resource entry name itself must be renamed for every language, not just the property, or the lookup will return nothing at runtime instead of failing at compile time. That is the edge case most worth checking carefully. I should also search the project for other callers of LoadOptionsMenu passing resetSeletedIndex by name, and for any other references to the old handler or field names, though these are private and probably confined here.

OptionsMenu_SelectCardBack was already spelled correctly as a text key, so only its handler name changes. The new handler name must match both its declaration and the delegate construction in LoadOptionsMenu.

For testing, the compiler does most of the work for the identifier renames. What a test or manual check should pin down is that the options menu still shows the background option with its proper localized text in each supported language, that selecting it and the card-back option still open their respective menus, and that the select-cards menu still navigates, draws arrows and moves the chosen cards exactly as before.